The permanent-diagnoses dialog misbehaves when loading and saving overlap. If a reload is requested while the background job is still running, or the accept button is pressed during a load, the dialog can throw instead of waiting. If a save fails, the accept button stays disabled with no way to retry. Diagnoses that fail to save are ignored silently. Changing the selected Schein during a save can also change which Schein is saved. The dialog should queue a reload until the current job ends, report save failures and allow a retry.

One BackgroundWorker, `_dauerDiagnosenFetcher`, does two jobs: argument 0 loads the permanent diagnoses and argument 1 saves them. When a reload is requested while it is busy, the code calls `CancelAsync` and then `RunWorkerAsync(0)` right away. `CancelAsync` only sets a flag, so the worker is still busy and the second start probably throws. `btnAcceptDiagnoses_Click` has a similar gap: it starts a save without checking `IsBusy`. So a click during a load likely throws too.

The save path has three problems of its own. First, the worker reads `cboScheine.SelectedItem` on the background thread. That touches a UI control off the UI thread, and the Schein it gets is whatever is selected when the worker reaches that line, not what the user saw when clicking. Second, the return value of `saveDiagnosis` is ignored, so a partial failure still reports success. Third, in `_dauerDiagnosenFetcher_RunWorkerCompleted` an error or cancellation just returns. The button is only re-enabled after a clean save, so after a failure it stays disabled for good, and the progress bar is never hidden.

My plan is to queue a reload rather than cancel the running job. The reload handler sets a `_reloadPending` flag and returns when the worker is busy. When the job completes, I read and clear the flag and start the load again. BackgroundWorker is no longer busy by the time it raises RunWorkerCompleted, so restarting from there should be fine. I also won't bind `_gridDTDD` to `gridDiagnosen` when a reload is queued, because that table is about to be refilled. Making `CancelAsync` work would need the worker loop to poll `CancellationPending` and still wait for completion, so it ends up at the same queue anyway. I keep the `e.Cancelled` check in case something else still cancels the worker.

For saving, the click handler reads the selected Schein on the UI thread and stores it in `_saveScheinId` before starting the worker. The handler returns at once if the worker is busy. In the worker, I track whether any `saveDiagnosis` call returned false. After the loop, I throw if so, which sends the failure through `e.Error`. The error branch then hides `progressB` and re-enables `btnAcceptDiagnoses`, so the user can retry. Throwing only after the loop means the other diagnoses still get their save attempt.

Edge cases. If a reload is queued during a save, it starts as soon as the save completes. If that save failed, the button is enabled while the load runs, but the click handler's `IsBusy` check stops a second job from starting. Whether the success path for a save re-enables the button, and how it treats a queued reload, still needs a look in the rest of the completed handler. With no Schein selected, `_saveScheinId` stays -1, as the worker's local id did before.

Tests should cover four things. Requesting a reload while a load is running must not throw and must bind the grid once, with data from the last load. A save where `saveDiagnosis` fails must leave the button enabled and the progress bar hidden. Changing the Schein selection during a save must still save to the Schein chosen at click time. A second click while the worker is busy must not start another job.